Required-field rules for purchase invoices are only enforced for a fixed handful of controls, so a rule configured for any other invoice field is silently ignored and the invoice can be saved with it empty. Each configured row should instead be checked against whichever invoice field it names. Invoice-account fields should be reported on the invoice account tab and everything else on the details tab. Rows that name no field of the invoice should still be skipped without error, so bad configuration does not break saving.

Right now ZorunluAlanlar_R1InputToModelProp switches over a hard-coded set of control names ("FaturaGrubu", "Personel", "CariAdi", and so on) and maps each to a FaturaBilgiMasterModel property and a tab, 2 for details or 4 for invoice account. Anything outside that list gives null, and the caller skips the row. So every new required-field rule means another case here, and any rule nobody mapped is quietly not enforced. The doc comment also mentions tabs 1, 3 and 5, but no case ever returns them.

I'll have the row carry the property name itself. I check it with reflection, typeof(FaturaBilgiMasterModel).GetProperty(obje), and return null when it is blank or not a property, so junk rows are still skipped. For the tab I use a naming rule: account fields start with "a_f" and go to tab 4, except a_fattur, the invoice group, and a_fl_id, which go to 2. This matches the old mapping for a_fcari, a_fvno, a_fvda and a_fattur. I'm choosing reflection over adding more switch cases so that new rules work with no code change. GetProperty here is case-sensitive and only sees public properties, so the configured names have to match exactly.

This is a breaking change for existing configuration. Rows saved with the old control names like "Aciklama" no longer resolve, because they aren't property names, so they will be skipped. Stored rows probably need migrating to a_ack, ozelkod1 and the rest, and that still needs checking. Tests should pin down that "a_fcari" maps to tab 4, that "a_fattur" and "a_fl_id" map to tab 2, that "a_ack" maps to tab 2, and that unknown, empty or whitespace names return null.